The load components (thermal area, nodal and beam UDL loads, and the load-case collection) still cast the load case wrapper's Value to StructLoadCase before use. That cast is now noise and hides type mismatches. Pass the load case through directly and keep behaviour unchanged.

Right now, in both the list branch and the single-element branch, this component calls allocateLoadAreaThermal with (StructLoadCase)ghlc.Value. The nodal and beam UDL components and the load-case collection loop do the same thing. The load case wrapper's Value is probably now typed as StructLoadCase, so each cast is redundant. Worse, a cast would only throw on a wrong type at runtime instead of failing at compile time. Dropping the casts lets the compiler check that the argument matches the StructLoadCase parameter the allocate helpers expect. I still need to confirm that the wrapper's Value is declared as StructLoadCase. If it is a base type, removing the cast will not compile.

I want the same cleanup in every place so no stray casts remain. I should also search for other callers that cast this Value. Behaviour should not change. A quick test should confirm that thermal, nodal and UDL loads are still created against the chosen load case, and that their IDs are still recorded in mExistData.